The LabVIEW kernel reports test outcomes as bare integers: -1 for an exception, 0 for a fail, 1 for a pass. These may not match the result codes that the shared result type and the test-done listeners expect, so a LabVIEW pass, fail or abort could be read as the wrong outcome. The kernel's codes should always agree with the shared result values.

Right now LabViewKernel defines iException, iFailed and iPassed as the literals -1, 0 and 1. It hands these to whatever consumes test-done notifications, which probably compares them against the TestResult enum from QTMInterface. Nothing ties the literals to that enum. If the enum's values differ from these literals, or are ever renumbered, a LabVIEW result is misread with no compile-time sign of it. Other code is also moving toward using QTMInterface.TestResult directly. One example is a loop condition that no longer casts from a QsprShared TestResult.

I'll keep the three constant names so that existing callers and script code still compile. Each one will be defined as a cast of the matching enum member: Abort, Fail and Pass. Deleting the constants and using the enum everywhere would touch more code than this fix needs. I still need to check whether anything in the LabVIEW path relies on the old literal values, for example results compared against -1 or 0, or results passed as raw numbers to LabVIEW itself. A test should assert that each constant equals its TestResult member, and that a completed LabVIEW run raises OnTestDone with the code for Pass.